Choosing thermocouple types R, S, T, U or W for channel 1 or channel 2 gives the wrong predefined sensor. Each code picks the type one step up the list, and one code in that range gives nothing. Each of these sensor codes should select its own thermocouple type on both channels, so temperature readings use the correct conversion.

The switch statements that map a numeric sensor code to a predefined sensor for Channel1 and Channel2 assign TheTC_N at 266, then jump to 268 for TheTC_R and go on to 272 for TheTC_W. Code 267 has no case, so it probably falls through to a default or leaves the channel unset. Every code from 268 to 271 gets the thermocouple one position earlier than it should. The sequence is clearly meant to be contiguous: N at 266, then R, S, T, U, W at 267 through 271. Closing the gap by renumbering those five cases fixes both problems at once. Adding a case for 267 would not fix the shifted mapping.

The same off-by-one appears in the Channel1 and Channel2 switches, so both need the identical correction. Code 272 will no longer match any thermocouple. Anything that writes 272 for type W, or 268 to 271 for the others, still needs a look so encoder and decoder agree. A test should decode each code from 266 to 271 on both channels and check the expected TheTC_* sensor. It should also check that 272 no longer maps to TheTC_W.